Role.Equals treats a null remark asymmetrically. A null remark on the current role is read as empty, but a null remark on the role passed in is not. So two roles whose only difference is null versus empty remark can compare unequal depending on which one Equals is called on. Null and empty remarks should match in both directions.

Right now Role.Equals compares role_name and defaultRole directly. For the remark it compares this.remark ?? string.Empty against entity.remark as it is. If this.remark is null and entity.remark is null, the left side becomes empty and the right stays null, so the comparison reports a difference and Equals returns false. That happens even for two roles with identical content. It is also asymmetric, because a.Equals(b) and b.Equals(a) can disagree when one remark is null and the other is empty.

The fix is to coalesce the other side too, so both remarks are read as empty before the string comparison. I'd rather do that than drop the coalescing, because the doc comment clearly means null and empty to be equivalent. The summary needs its wording changed from "this role" to "either role". Tests should cover both null, null versus empty in each call direction, and a real remark difference still returning false. A null entity argument still throws, and that stays as it is.